The fight controller no longer builds after the switch to the newly generated protocol and data types. It still imports namespaces that are gone and uses the old names of the item-quality and attack-type enums. Beyond the build error, the hit reaction after a skill effect's tween does not appear to fire. The fight needs to compile against the current types and behave as it did before. That means the same quality thresholds for the plain name or banner and for screen shake, the same rule that ranged skills do not move, and the hit animation playing when the effect's tween completes.

The controller decides several things from enum values. A skill's quality, compared against purple, picks the plain floating name at the hero's number anchor or the side banner with the card image and camera zoom. Quality above blue shakes the screen. An attack type of EAT_Magic_Attack keeps the attacker in place, and PlayAttackAnim plays right away. Otherwise the tween data is tagged with EAT_Physic_Attack or EAT_Magic_Attack for MoveEnd. The file also imports network and message, which the new generated code no longer provides. The other fight piece now imports protocol.

The regenerated data.EItemQuality has only EIQ_WHITE, EIQ_GREEN, EIQ_BLUE and EIQ_PINK, valued 0 to 3. The comment "白绿蓝紫金 0123 4" puts purple at 3 and gold at 4, so the fourth tier is now called pink. I map purple to EIQ_PINK and blue to EIQ_BLUE. That should keep both numeric thresholds where they were (at most 3 for the plain name, above 2 for the shake), which I still want to confirm against the old enum. I compare the raw uint the same way as before, so a quality of 4 or higher, which has no enum member, still gets the banner. Refine.cs moves to the same names, so I stay consistent with it.

For the attack type, the new EAttackType has AttackType_Distance and AttackType_Close. Magic attacks are the ones that stay put and play from range, so magic becomes Distance and physical becomes Close. This applies in the stay-in-place check, in the isMove check and in both tween data tags. I rename rather than add a translation layer. skillBase.attackType comes from config as the same uint, and a wrapper would only hide the mismatch. I still need to check that the config values for ranged skills line up with the AttackType_Distance value. I also keep the existing quirk where the skill branch tags any skill as Distance. The comment there documents it, and it is not part of this task.

The tween callback is a separate problem. The effect's aniEvent registers PlayAttackedAnim under "oncompletefunction". The tween code probably reads "oncomplete" together with "oncompletetarget", so the hit reaction after the effect never runs. I will use "oncomplete" and confirm that key in the tween library the project uses.

Dropping the two old imports matters for the build. Anything in this file that still relies on them, such as message types used in the unshown parts, has to resolve through protocol or data instead. I'll search the file for leftovers. I should also look for other files that still use .purple, .blue, BLUE or the EAT_ names. They will break the same way.

To check the result, a quality-3 skill should show the floating name and a quality-4 skill the banner. Quality 2 should not shake the screen and quality 3 should. A skill whose attackType equals AttackType_Distance should play in place, with no move tween. A normal attack should run to its target and MoveEnd should receive AttackType_Close. After the skill effect tween finishes, PlayAttackedAnim should be called on the defenders.